When the camera calibration searches the detected fiducial columns for the longest run that matches the calibration pattern, it sometimes keeps a shorter run than the best one it found. Runs are measured one column short, so a longer run can fail to replace a saved one. A run that stops matching is also not always trimmed back to a valid piece. The longest valid run should always be chosen, so calibration uses all the good columns.

In the loop over columnCandidates, giveUpAtIndex marks where the current run starts, and by the time the checks run, currentSegment already includes column k. When a spacing gap or a pattern mismatch closes the run, the columns before the current one run from giveUpAtIndex to k - 1, which is k - giveUpAtIndex of them. The code uses k - 1 - giveUpAtIndex, one too few. So a run exactly one column longer than longestSegment is not saved. The last-column branch has the same off-by-one: the run there includes k, so its length is k - giveUpAtIndex + 1, not k - giveUpAtIndex. I want to fix all three comparisons and the comment above them, so the "strictly longer" rule holds on real lengths.

The trimming loop has a separate bug. It counts i up from 1 while testing i < currentSegment.Count, but each pass also calls RemoveAt(0). The two meet in the middle, so the loop stops after dropping only about half the columns, and the segment can still be outside the pattern. Counting down from the starting Count to i > 1 does a fixed Count - 1 passes, still breaking as soon as IsInPattern succeeds. At worst it leaves only the newest column, and giveUpAtIndex moves once per dropped column. Tests should cover three cases. A run one column longer than the saved run must replace it at a gap, at a mismatch, and at the final column. A mismatch that needs more than half the run dropped must still end with a segment that matches the pattern.